Message texts in the catalogue that contain an '=' come out cut short, because the reader keeps only the piece between the first and second '='. Asking for an id that is not in the catalogue should still show a message box with an empty text, not fail.

Today the settings reader splits each line on every '=', so a line like "a=b=c" stores only "b". Any message whose text contains '=' is silently truncated. An expected text such as "数量=0 の行は登録しません。" loses everything after its first '='. The fix is to split on the first '=' only, so the key stays what precedes it and the value keeps the rest intact. Trimming the key or escaping '=' in the catalogue would not help, since the text itself needs the character. Lines with no '=' still give a single item, and the existing `items.Length < 2` branch keeps handling them.

An unknown id like NOSUCH_01 probably produces a null somewhere along the lookup. `var_dump` dereferences `obj.GetType()` without a guard, so it also gets a null check. Whether `showMessage` reaches it on this path still needs a look. The test should pin the full text through the reader for an '=' message, and the box contents "torrelio サンプル [NOSUCH_01]|" for a missing id. The catalogue used by the test also needs a HMSVTEST_01 entry whose text contains '='.